The POS repositories still use the old all-caps MessageType members, ERROR and WARNING, after the enum moved to Pascal-case names: Error, Warning, Info. The gift card repository's error and collision paths need to report the same Error and Warning types, including in the comment on the collision warning. Until then the code does not build against the updated enum.

In this gift card repository, two catch blocks log the exception, set response.Error and assign MessageType.ERROR, each with its own message. One is a generic "\n\n" + e.Message dump; the other reads "Error al generar la giftcard". The code-generation loop checks each new code with resGiftCardCodeExist. When the code already exists, it decrements sequenceCounter, and once the counter reaches zero it returns a warning. That path sets MessageType.WARNING, and the comment above it still says the caller sees MessageType.WARNING. Because the enum members are now named Error and Warning, these references no longer resolve.

I am keeping this to a rename. The Error flag, the message texts and the collision logic stay as they are, so callers that branch on MessageType see the same categories. The comment needs updating too, or it will name a member that no longer exists. Other repositories need the same rename, along with LogType's LOCAL_AND_SERVER becoming FileAndMail and MessageType's Information becoming Info, so I should search the whole solution for leftover old names. A test should force the code-collision path and assert that it returns Error true with MessageType.Warning. It should also check that an exception produces MessageType.Error.